The component file I/O carries helpers and parameters that nothing needs. `LoadInto` accepts a `keepIds` switch although loading a component file should always keep the ids stored in the file. The private reader context stores a `ComponentFactory` it never uses. The "which value fields do these components use" walk lives in the file I/O class, while several savers and exporters call it and build the set by hand. I want these loose ends gone so that loading has one clear id behaviour and the value-field collection sits with the value-field code. Saved and exported files must come out the same as before.

Today `LoadInto` takes `keepIds`, which defaults to true, and hands it on to `FromXml`. Its doc comment says false means merging into a project with fresh ids. The merge path already calls the internal `FromXml` with its own flag, so the public loader does not need the switch. I still need to check every caller of `LoadInto` for a `keepIds: false` call before dropping the parameter. Any such caller would now silently keep ids, so it must move to `FromXml`. After the change, `LoadInto` always passes true and the doc comment says the returned components keep the file's ids. `FromXml` keeps its `keepIds` parameter because the merge path still relies on it.

`ReadContext` stores the factory in its constructor, and the factory field is then never read. Removing the field and the constructor parameter changes nothing in behaviour. `FromXml` still takes the factory, because its signature is shared with other code, but it no longer passes the factory into the context.

`CollectValueFields` walks a component, adds each non-null `MultiValuePointer.ValueField` from `ContainedParameters`, and recurses into `ContainedComponents`. It returns straight away for a null component, which covers empty slots. The callers are the components-and-values export, the public value file save and the project loader's public-file write. Each of them builds a `HashSet<MultiValue>` and loops over components to fill it. That is value-field logic, so I am moving it into `MultiValueFactory` as `GetUsedValueFields`, which takes the component sequence and returns the set. The I/O class then loses the helper. In the same pass I am replacing the duplicated private `AllComponents` recursions in the Excel unmapping rule and the site-planner code with `GetAllComponents()` on the factory. The new method has to keep the old behaviour: skip null slot entries and null parameters, skip pointers without a field, and include nested sub-components.

For tests, a round trip through `LoadInto` should show that the ids match those in the file. The public value file should contain exactly the fields used by public components and their nested children, including a case with an empty slot and a parameter with no pointer. The export's value set should match what it produced before. Excel unmapping by filter should still reach parameters of nested components.